The environment save handler keeps the selected room's internal ID in a local named `TmpRoomId`. The name says neither what the value is nor that it is the room's internal identifier. Other save handlers across the project have the same kind of opaque local names. The variable should read consistently with the XML element it fills, so the code is easier to follow, and the saving behaviour must stay exactly as it is.

In the environment save handler, `TmpRoomId` starts empty and takes `lbi.Tag.ToString()` from `EnvironmentInRoomCombo.SelectedItem`. If that cast or read throws, it falls back to an empty string. The value is then written to `EnvironmentInRoomInternalID` in two places: the update loop over matching records, and the new `XElement` built when nothing matched. The value is the room's internal ID, so `roomInternalID` says what it holds and matches the element name. The fan handler uses the same name for its Tag-derived value, and the reservoir handler uses `roomItem`, so all three read alike.

This is a pure rename. I'm not touching the try/catch fallback, the `matches` counting, or how the date and other fields are written, because mixing a behaviour change into a naming pass would hide it. I need to change every use in this method: the declaration, both assignments, the update write and the new-record write. A missed one won't compile, which makes it easy to check. Nothing should change at runtime. A test that saves an environment with a room selected and with none should show the same `EnvironmentInRoomInternalID` value as before, including the empty string when the lookup fails.